When a unit targets formations by service type and picks the Nth-nearest one via the AI parameter, the targets list ends up holding several entries, often repeating the same formation, instead of a single ranked pick. Targeting should yield exactly one formation: the one at the requested nearest-first rank, or the farthest available one if fewer exist.

In the services branch, the loop over listTarget repeatedly finds the nearest remaining candidate, removes it from listTarget and appends it to aliveTargets. The rank selection, which adds aliveTargets[targetAIParam - 1] (or the last entry when the rank exceeds the count), sits inside that loop. So after every pass it appends another pick to targets. Early passes, with a partially built ranking, fall back to the last element. Later passes repeat the same rank. targets therefore gets one entry per candidate, with duplicates, and the chosen rank is computed before the ranking is complete.

The fix is to move the selection block out of the for loop so it runs once, after aliveTargets holds the full nearest-first ordering. I'll also rewrite the comment above the loop so it describes the ranking rather than the old accumulation. The guard on aliveTargets.Count > 0 and targetAIParam > 0 stays as it is, so an empty list or a non-positive param still adds nothing. A test should check that targets gains exactly one entry, that targetAIParam = 2 picks the second-nearest formation, and that a rank beyond the count picks the farthest one.